The comment above the physical-slot parsing says every value read from PhysicalSlots is raised by one. That misdescribes the code and could lead someone to "fix" slot numbers that are already correct. The comment should say what the code really does.

The code builds a ValueList from dap.PhysicalSlots and calls GetValues with a delegate that returns ++input. It then removes one entry equal to 0, and the count of what remains sets how many module slots the device connector accepts. The existing comment reads the delegate as a transform applied to each value. As I understand GetValues, the delegate is only the step used to walk a "min..max" range, so the slot numbers come out exactly as PhysicalSlots lists them. The comment is therefore wrong, not the code, and I will leave the code alone. Changing the delegate would change how ranges are expanded.

Another import class has the same wrong claim above its `input => input += 1` lambda. I will correct both comments together so they agree. The new wording keeps the detail that Remove drops only one entry equal to 0. A test should check that a range in PhysicalSlots expands to its own values with no offset, and that exactly one 0 is dropped before the count is taken.